Several view models in the Xbox UI use vague local names such as temp, pli, vm, vmd, episodeItem and senseiTrackingId. These names hide what the values are, so the code is harder to read and review. Rename these locals to say what they hold. Behaviour must not change in any way: playback setup, list filling, filtering and the controller-required prompt all have to work exactly as they do now.

In the player view model, the local pli is the one PlaylistItem built from Program.Video and Program.MediaAssetId. It gets either adaptive-streaming settings (an m3u8 URI, the HLS MIME type, no start position) or progressive-download settings (a start position taken from Progress unless it is zero, and AdvertisingData as custom metadata). Then it is added to the playlist. Renaming it to playlistItem makes each of those assignments read plainly. The same kind of rename fits the other files: temp becomes featuredVideos or items, vm and vmd become item and programItem, episodeItem becomes episode, and senseiTrackingId becomes trackingId, since the value is just EngagedUserInformation.TrackingId.

I'm doing only local renames. I'm not touching the m3u8 branch logic, the padding loop for fewer than seven featured videos, or the unchecked casts to ProgramItemViewModel. Changing any of those would mix behaviour work into a readability change. Every locals rename stays inside one method, so no callers need updating. The risk is in scope: the new name must not clash with a member or a lambda parameter. Building the project should catch a clash with a lambda parameter, but a local that clashes with a member compiles and silently shadows it. Existing tests of playlist setup, such as the null start position for m3u8 and Progress for other URIs, should still pass unchanged.